The typed row class for the T_Mid_NYYWR_JBQK table mixes two naming styles for its null helpers. Most columns have a matching pair, SetXxxNull and IsXxxNull. Some columns instead have an "Is...Empty" reader, and the JPRDJSSCWWYZMJ column has a clear method with no Set prefix or Null suffix. Because of this, people cannot find the pair for a column by its name, and doc comments have to explain which methods belong together. Every column should follow the usual IsXxxNull / SetXxxNull pattern, with the same behaviour as today.

Each column in this row class has two helpers. One checks this.IsNull against the table's column object and the other assigns Convert.DBNull to it. Most pairs follow the standard typed-DataRow form, for example SetYZZYH_HXXYLCSLNull. About a dozen reader methods are named differently: IsYzzyhHxxylCslEmpty, IsYzzyhZdPflEmpty, IsZzyZlPflEmpty, IsScyzHxxylPflEmpty, IsYzzyhRjHxxylPflEmpty and others. The JPRDJSSCWWYZMJ column also has an odd clear method, ClearJprdjsscwwyzmj. Most of the doc comments on these methods exist only to say which Set method pairs with which reader. That is a sign the names are doing a poor job.

The fix is to rename the odd methods so each reader becomes Is plus the exact token its Set method uses, plus Null. IsYzzyhHxxylCslEmpty becomes IsYZZYH_HXXYLCSLNull, and ClearJprdjsscwwyzmj becomes SetJPRDJSSCWWYZMJNull, paired with IsJPRDJSSCWWYZMJNull. Once the names line up, the pairing comments say nothing the names don't, so I delete them rather than keep prose that could go stale. The bodies stay exactly the same. Each reader still checks the same column and each setter still stores DBNull, so row state and change events behave as before.

The code suggests a second option: also rename the irregular column properties on the table, such as YzzyhRjHxxylPflColumn, JprdjsscwwyzMjColumn and ScyzHxxylPflColumn. Those are members of the table class, not the row, and other code probably references them. Renaming them widens the change for no gain to callers of the row API, so I leave them alone and fix only the method names people actually call. This means a few renamed methods still read from an oddly named column property. That is fine, but I need to pair each reader by the column it reads, not by how that property is spelled.

The edge cases are about exact spelling. The Is name must copy the Set name character for character, including underscores and where they fall: YZZYH_RJ_HXXYL_PFL has underscores, but JPRDJSSCWWYZMJ has none. I also need to check that no method with the target name already exists in the class. If one does, the rename would cause a duplicate-member compile error, or worse, quietly shadow something. Some columns in between, such as YZZYH_ADCSL and ZZY_ADPFL, already seem to follow the standard form and need no change.

This is a breaking rename of public methods, so every caller of the old Is...Empty names and of ClearJprdjsscwwyzmj needs to be found and updated. That includes report code, any binding or reflection that looks methods up by string, and tests. I haven't confirmed whether such callers exist, so a project-wide search for each old name comes before anything else. If external consumers exist, I could keep obsolete forwarding methods, but I would rather not keep the two styles alive.

A test should pin down the convention itself. Using reflection over the row type, every public method matching Set…Null should have a matching public bool Is…Null with the same middle token, and no method should end in Empty or start with Clear. For the renamed pairs, a round-trip check is worth having. Give the column a value, then Is…Null should be false. Call Set…Null, then Is…Null should be true, and the row state should become Modified for an unchanged row. That confirms the reader and setter really touch the same column, especially for YzzyhRjHxxylPflColumn and JprdjsscwwyzMjColumn.